ValidatedTextbox1 does not filter typing. With OnlyNumeric and DecimalPalces set, letters, extra decimal digits and a second decimal point still get into its text box. The control should refuse these keys the same way the other validated textbox already does, so the example form and users can rely on it.

ValidatedTextbox1 wraps an inner TextBox, and its numeric filter lives in the control's own OnKeyPress. Keystrokes land on the inner box, though, and nothing forwards them, so the filter probably never runs. Even if it did run, it reads Me.Text and the bare Text when it looks for the period and splits off the decimal part. Those are probably not the inner box's contents. The fix has three parts. I forward the inner TextBox.KeyPress into OnKeyPress(e) so the existing filter decides through e.Handled. I point the InStr and Split calls at TextBox.Text. I also add a public constructor that calls InitializeComponent, so the inner box exists when the control is created in code. I keep the filter where it is rather than moving it.

The example form should show the control with OnlyNumeric = True and DecimalPalces = 2. The test hosts it with those same settings and fires OnKeyPress on the inner box. A letter should be refused and "1" accepted. With the text at "12.34", a further digit and a second "." should both be refused.